The last entry in the telephone pole connections list never gets a wire. No line renderer is created for it at runtime, and no gizmo is drawn for it in the editor when the manager is selected. Every configured connection, including the final one, should get its wire drawn in both places.

TelephonePoleManager has two loops over `connections`: the one that builds line renderers after `lineRenderers.Clear()`, and the one in `OnDrawGizmosSelected`. Both stop at `i < connections.Count - 1`, so the final index is never reached. That looks like a leftover from pairing each element with the next one. Here, though, each entry carries its own `closestPole`, so nothing needs index i+1 and the final entry is simply skipped. The cleanest fix is to bound both loops by `connections.Count`, not to add special handling for the last element.

The comment in the first loop says an unpaired pole keeps an empty slot so renderer sets stay at their connection's index. Covering every index keeps that alignment, and the list now gets a slot for the last connection as well. Since I still need to check code elsewhere that indexes into `lineRenderers` assuming one fewer entry, anything sized to `Count - 1` probably needs the same adjustment. An empty list or a single connection now loops zero or one time, which is fine, and the gizmo loop already skips entries whose `closestPole` is null. A test should check that with N paired connections, N renderer sets exist and the last one spans its poles.